The main menu lets players start a single unlocked stage, the all-stages run, or frenzy, but it never shows what they have achieved. The saved best of the all-in-one-shot run (stage reached and time) and the frenzy level reached should appear on the menu, so players can see their records and try to beat them.

Right now MainMenu only holds the play actions: PlayStage, which refuses locked stages, plus the all-stages run and frenzy. GameManger already keeps the records. GetAllInOneInfo takes a key, "S" for the stage and "T" for the time, and GetFrenzyInfo gives the frenzy level. Nothing reads them when the menu opens. I'll give MainMenu two public Text fields wired in the scene and fill them once in Start with "Level : X Time : Y s" and "Level : Z". The menu is rebuilt each time the scene loads, so Start runs again and the records will be current. A refresh on each update would be wasted work. What these getters return when nothing is saved yet still needs a look, since that text will show on a fresh install.

The test scene setup has to change as well. The "Main" registration currently just adds a bare MainMenu. It needs its own builder that creates the two Text objects, named "All In One Shot Record" and "Frenzy Record", and assigns them. Otherwise Start hits null fields. The menu test should set records through SetAllInOne(4, 37) and SetFrenzyStage(6), reload "Main", wait briefly, and assert the exact strings "Level : 4 Time : 37 s" and "Level : 6" before it goes on to the existing play checks.